In the error handlers of the SFTP session code, the local variables that hold the error text have terse, inconsistent names such as `s2` and `s`. This makes the catch blocks for creating directories, reading files and writing files harder to read. Give these variables one clear, descriptive name. Logged text, status codes and the last-error message must stay exactly as they are.

The catch block in the directory-creation path builds its failure text in `s2` and passes it to `LogError(2002, ...)`. The read handler builds its text in `s` and gives it to `LogError(305, ...)` and `SetLastErrorMessage`. The write handler does the same with `LogError(304, ...)`. Each block also sets a value in `status[0]`. The names carry no meaning, and `s2` suggests an `s` that does not exist in that scope. I am renaming all three to `message`, because each one holds exactly the human-readable error message. A pure rename is the right scope here. Reworking the handlers into a shared helper would be tempting, but it would change structure as well as names.

Each variable lives inside its own catch block, so reusing `message` in all three cannot clash. I still need to check that no enclosing scope already declares a `message` in those methods, since C# rejects a local that shadows an outer local. I will keep the string concatenation, error codes and status values untouched. Another file gets the same cleanup, where `r` in `TakeQueuedData` becomes `data`. Behaviour does not change, so the existing tests for failed mkdir, read and write should still see identical log and last-error text.